In the data grid, when rows are inserted above the focused row and that row is only partly visible because the bottom edge cuts it off, the grid no longer keeps it in view. A focused row that is partly on screen should stay in view, the same as a fully visible one.

In the focused-row preservation block, followsActiveRowIndex becomes true only when focusedRow is non-negative and IsRowVisible(focusedRow) holds. The later branch that runs when rows arrive above the focus and is meant to keep it on screen also keys off followsActiveRowIndex, so it calls EnsureVisible only under that same test. IsRowVisible probably excludes a row cut by the bottom edge, which means a partly shown focused row gets no EnsureVisible and is pushed away. I'll compute a separate flag, focusedRowInView, true when focusedRow lies between vScrollBarCachedValue and lastVisibleRow inclusive, before anything changes, and use it only in that branch.

I don't want to loosen followsActiveRowIndex itself, because it feeds other preservation logic whose behaviour I'm not changing. A negative focusedRow still fails the new range test as long as vScrollBarCachedValue is never negative, which needs a quick check. I should also confirm that lastVisibleRow includes the clipped bottom row. A test should put the focused row at the clipped bottom edge, insert rows above it, and check that it is still visible afterwards.